When a language change forces the app back to the login page, because the stored token is rejected or can no longer be refreshed, the loading overlay stays on screen and the title bar buttons do not come back. The same happens when the language is changed during nickname registration. The user is left looking at a spinner over the login page. After any of these fallbacks to login, the loading state should be cleared and the normal login screen, title bar included, should be usable.

In APIManager, both paths that fall back to login call GoToExternalContent with ExternalPages.LOGIN and then SessionManager.instance.ResetSession(), and stop there. The language change has already raised the loading indicator, probably through OnLoading, and nothing sets it back to false on these paths, so LoadingView stays up. The title bar buttons are probably hidden while loading, which is why they stay gone too. I will add OnLoading?.Invoke(false) right after ResetSession() in both branches that fall back to login, the early return and the final one. I put it there rather than in the UI callers because every caller that ends in a forced logout should get the same cleanup. The null-conditional handles the case where nothing is subscribed.

The current test only covers an "unknown" token with an expiry in 2000, and only checks for LoginPage and a null CurrentUserDto. I will loop over two expiries, 2999 and 2000, so that both the not-yet-expired rejected token and the expired one are exercised. Each case restarts the launcher to a clean state and picks a different language item, so the dropdown selection really changes. Each case must assert that LoginPage is present, LoadingView is absent, TitleBarButtons is present and the session is cleared. The Language test also gains a check that switching to es-ES from the nickname registration step lands on a clean login screen showing the 'es-ES' label.